The guest and group windows have no test coverage. The new guest-list tests need to start from a logged-in owner whose room card is already open. The test helper that waits for server replies also has a problem: it always runs a fixed block of frames. That wastes time when replies arrive early, and it can return too soon when they arrive late. Waiting should end once replies have actually stopped coming.

Right now Settle simply runs EngineLoop.RunUntil with a condition that is never true, so it always burns the requested frames, 300 by default. That is a guess about how long the server takes. If replies land earlier, every test still pays the full cost. If a chain of requests runs longer, windows may not be settled when the assertions run. I want Settle to watch EngineLoop.PendingRequests and keep a count of consecutive frames with nothing outstanding. It finishes once that count passes a threshold, 30 by default. The count resets to zero whenever a request is pending. There is a 20000-frame cap so a stuck request cannot hang the run, but hitting the cap does not fail anything, because Settle is advisory and the real checks go through Until. The Host-side Settle should get the same treatment with its own threshold of 60.

The guest tests all begin from the same state: logged in as Ann, owning a room called Lab, with its card open. I'll add an OnCard helper that does this setup. It seeds the room through LoggedIn and waits until exactly one room is listed. Then it invokes the "Temporary Button" and waits until the Photos360 pref reads "Finished Downloading". LoggedIn should also call Settle after the ChooseRoom wait. That way callers that seed extra data in the database start from a quiet point rather than while requests are still in flight.